The point-of-sale screen does not compile against the current permission set and dialog helpers. It still checks permissions by names that no longer exist on the Permission enum: Discounts, SeeCatalog and ManageCatalog. Its cancel-ticket confirmation also passes a named argument that Dialogs.Confirm does not take. The till has to build and gate actions by the same rights the rest of the app now uses. That means the discount button and editor, loading the barcode cache when the user can view products, and offering to create an unknown product only to users allowed to manage products.

PosViewModel checks rights with _session.Has or user.Has. CanDiscount and EditDiscount use Permission.Discounts. ReloadCacheAsync returns early unless Permission.SeeCatalog is granted. UnknownCodeAsync offers product creation only with Permission.ManageCatalog. The permission names have been settled elsewhere. ProductsViewModel now uses ManageProducts and ProfitsView, and the role editor builds its checkboxes from PermissionOption.All and Combine. The old names probably no longer resolve, which breaks the build. The cancel-ticket handler also calls Dialogs.Confirm with destructive: true, but the parameter is now named danger.

I map each old name onto its current member: Discounts becomes Discount, SeeCatalog becomes ProductsView, and ManageCatalog becomes ManageProducts. I rename the argument to danger: true. I keep the surrounding logic as it is. The early-return guards, the owner bypass and the MaxDiscount ceiling in EditDiscount, and the confirm text all stay the same. I could add aliases on the enum so old names still compile. I won't, because roles are saved as Permission flag combinations, and two names for one right would confuse the editor's checkbox list and PermissionCatalog labels. I also need to check that ProductsView and ManageProducts are separate flags with the meanings I expect. The scanner cache depends on view rights, while creation depends on manage rights. If I confuse them, a cashier without catalog rights would either lose scanning or gain product creation.

This file also calls SearchProductsAsync with take: int.MaxValue, the same named argument ProductsViewModel now uses, so it should still compile, but I'll confirm it. Other view models may still use the old permission names and need a search. For tests, I'd pin these down. A user without Discount gets the refusal toast and CanDiscount is false. Without ProductsView, the barcode cache stays empty. Without ManageProducts, an unknown code shows only the scan error and no creation prompt.